Clicking an accessory item in the accessory screens does nothing today, so players cannot pick or inspect an accessory. Tapping an item should trigger its item action, and the test fixture needs a way to give the guest account's characters a chosen level.

The scene setup in Scenes builds the accessory panels. It creates the gacha and craft tabs, gives the craft tab its character section, and gives LobbyMenuSelectCharacter its accessory panel. Nothing connects the AccItem prefab's button to anything, so the item cells are inert. I plan to load the prefab from Resources at "Prefabs0/Accessory/AccItem" and attach OnClickAccItem to its vButton's onClick. Every cell comes from that prefab, so doing it once there should cover the gacha tab, the craft tab and the character selection alike. Wiring each panel's instances separately would repeat the same hookup in several places.

One thing still needs a look. I have to confirm that a listener attached this way is still present on the instances the panels create, and is not lost when the prefab is copied or saved. A test should click an item inside a live panel, not check the asset. The item's behaviour probably depends on character stats, so the test server's `played` command gains an optional LEVEL argument. It sets Jump, Spring, SkillA, SkillB and Delay on every character of the account. It applies only when a fifth argument is given, so existing fixture calls behave as before.